The tournament info parser reads field "3" into a local variable simply called `num`. That name says nothing about what the value means. This makes the check that sets `IsNotStarted` hard to follow for anyone reading or maintaining the parsing code. The variable should carry a descriptive name, and behaviour should stay the same.

Today the parser declares an `int num`, fills it from field "3" with `TryGetField`, and then sets `info.IsNotStarted` to whether `num` equals 1. The other fields go straight into `info` or into clearly named strings such as `tournamentsStartTime`. The integer is the only one with an opaque name. From its one use, it is probably a tournament state code, where 1 means not yet started. So I'm renaming it to `tournamentState`. I'm keeping the local and its comparison as they are, rather than adding an enum or a field on `TournamentInfo`. Adding either would mean guessing at state values other than 1, and nothing here defines them.

This is a pure rename inside one method. The field key, the parse call and the `== 1` comparison stay identical. Nothing outside the method refers to the local, so no callers are affected. A test should still check two things. A value of 1 in field "3" should give `IsNotStarted` true, and any other value should give false.